Two public methods on MenuPageHandler have names that break the project's PascalCase convention: OnsignedOut and ShowDiscountPopUP. Their spelling is inconsistent, which makes them harder to find and easy to mistype. They should be renamed to conventional casing. Callers such as ExternalInterfaceHandler must keep working afterward.

MenuPageHandler exposes OnsignedOut, which reactivates obj_SignIn, and ShowDiscountPopUP, a coroutine that waits for a delay and then sets txt_Discount.text. ExternalInterfaceHandler calls the first from its sign-out path and starts the second with MyAdsManager.myScript.TextMsg_Discount and a 0.5f delay when isShowDiscount is set. I'm fixing the casing to OnSignedOut and ShowDiscountPopUp. These are plain C# method calls, not string lookups, so the compiler will catch every caller I miss. Only the names change; behaviour stays the same.

The risk is string-based references the compiler can't check. OnsignedOut looks like a callback, so it may be bound to a UI Button's OnClick in a scene or prefab, or called through SendMessage or Invoke. Either would break silently at runtime. I still need to search scenes, prefabs and the rest of the code for the old names and update them. A test should confirm that sign-out still shows obj_SignIn and that the discount text still appears after the delay.